When the e-mail configuration dialog opens, its fields are empty even if an account was saved before, so the user has to type the user, password, account type and server again every time. The dialog should open with the stored values filled in, and the label showing the address should follow what is typed in the user field.

Today the form only reacts to user actions, like showing txtServidor. Nothing reads back what the save path writes to tbConfiguracion and tbConfiguracionServidor. I add a load handler that queries both tables through objConectar.LecturaBD, using the column and table constants from TablasCorreo so the names stay in one place. When the account table has a row, I fill txtUsuario and txtContraseña from the first row. A CONF_TIPO of 1 selects optPublico, and any other value selects optPrivado. The first server row fills txtServidor. If either table is empty, the controls keep their defaults. That is the first-run case, and it must not throw. I also add a TextChanged handler that copies txtUsuario into lblCorreo.

Neither sub has a Handles clause. I need to check where this form wires its events and hook these two up to Load and TextChanged, or they will never run. A test should seed a database with NuevaBase, insert an account and a server, open the dialog with Abrir, and check each control and the selected option. A second test should open on empty tables and expect blank fields and no error.